Several random-value expressions in GameController, covering the cloud drift targets and the jitter of type 0 cars, wrap the integer from Common.rand.Next in an explicit float cast before dividing by a float literal. The cast changes nothing, but it clutters lines that are already dense. Because the same pattern appears across the project, it makes readers wonder whether the cast guards against integer division. These expressions should read plainly and keep exactly the same results, so that later tuning of these ranges is easier to follow.

Today finalValueYCloud is computed as (float)Common.rand.Next(1000)/10.0f times a random sign, and finalValueXCloud the same way with 1000.0f. The type 0 car displacement uses ((float)Common.rand.Next(100))/100.0f. In each case the divisor is already a float literal, so C# promotes the int operand to float before dividing. The explicit cast only adds noise. Because the promotion happens either way, taking the cast out cannot move any value. The Y target stays a multiple of 0.1 between -99.9 and 99.9, the X target stays between -0.999 and 0.999, and the jitter factor still runs from 0 to 0.99.

The one real risk is a divisor that is not a float. Without the cast, an integer divisor would silently truncate to zero or to whole numbers. So before I drop a cast I check that the other operand ends in f or .0f. In all five places here it does: 10.0f, 1000.0f and 100.0f. The sign multiplier from Common.rand.Next(2) is an int, but it multiplies a float result, so nothing changes there. I am also adding spacing around the division, dropping the space before the Next argument list in the cloud lines, and moving the parentheses in the displacement to wrap the division instead of the cast, so these lines match the neighbouring code.

Other files are getting the same cleanup. In those, wherever a cast guards a division whose other operand is not clearly a float literal, I still need to look at the declared types. A test here should pin down that, for a fixed sequence from Common.rand, the cloud targets and the displacement come out bit-identical before and after.